When a player taps a region on the world map or Mars map that their level doesn't allow yet, the "you need level N" message shows up. But the game doesn't treat it as an open dialog the way it treats other messages. It should behave like any other text box, so the player has to dismiss it before moving on. The end-to-end travel tests should also reflect this.

Right now `TextManager.Locked(minimumLevel)` moves `messageDialog` into view, sets the `CanvasGroup` alpha to 1 and turns on `blocksRaycasts`. It never sets `isOpened`, though. The rest of the game probably reads that flag to decide whether a message is up and waiting to be closed, so a locked-level notice behaves differently from other messages. I'll set `isOpened = true` in `Locked`, which is the smallest fix and keeps the flag in step with the dialog actually being visible. The other option is to check canvas alpha or raycast blocking wherever the flag is read, but that spreads the logic around.

Once the notice counts as open, the tests can't go straight from the locked message to `HudManager/worldmapButton`. In both the Korea→CentralAsia case and the MarsSectorD→MarsSectorA case, the test first has to click `TextManager/TextBox` to dismiss the message. The assertions that the locked message text appears with the place unchanged ("MyHome", "Mars") should stay as they are. After the dismiss click, the tests should still reach the unlocked station and log no exceptions. I still need to check how the TextBox click path resets `isOpened` and the canvas group, so dismissing this message cleans up fully.